WrapLabel works out its line pitch by opening a screen Graphics object every time the pitch is needed. That is wasteful in a label that may lay itself out often. The screen DPI should be read once and reused, and line heights must stay exactly as they are now.

Right now Pitch() calls Graphics.FromHwnd(IntPtr.Zero) on every call. It reads DpiY and disposes the Graphics, then turns Font.SizeInPoints into device pixels, multiplies by _lineRatio, rounds up and clamps the result to Font.Height. The screen DPI is used instead of Control.DeviceDpi because Mono lacks DeviceDpi. That value is a property of the screen, not of the font or the control, so fetching it again each time buys nothing. Pitch probably runs during layout and painting, so the repeated handle creation adds up.

I'll move the DPI read into a Shared ReadOnly field, filled once by a small helper that still uses the Using block so the Graphics is disposed. I'll keep the Mono comment there. Pitch then keeps its formula and its Font.Height floor unchanged. A cost of this is that a DPI change while the app runs is no longer picked up, but the old code never tracked per-monitor DPI anyway. A test should pin that 9 pt at 96 DPI with a 1.6 ratio still gives 20.